Several forms and controls in OnDoc still use the designer's default names for their buttons. Examples are sfButton3 for the "Abbrechen" button in a DocMgmt form, sfButton2 and sfButton1 in UIControls, and button3 for "Ablageort wählen". These names say nothing about what the buttons do. That makes the code-behind and the click handlers hard to read, and it makes it easy to wire or edit the wrong button. Please give these buttons names that describe their purpose. What users see and how the buttons behave must not change.

In this DocMgmt form the cancel button is declared as sfButton3, a Syncfusion SfButton. It sits at (8, 656) with size 124×28 and TabIndex 16, and its text is "Abbrechen". Its Click event goes to sfButton3_Click, and the form adds it straight to its own Controls. None of that is wrong at runtime. The problem is only that the name hides the button's role, especially when the form also has controls like btnErstellen and rbasPDF that are named properly. I'd rename it btnAbbrechen. That follows the existing btnErstellen convention and matches the button text.

I'd make the rename through the designer rather than adding new controls or wrapping the old ones. That way the field declaration, the Name property, the "// btnAbbrechen" comment block, the Controls.Add call and the event subscription all change together. Font, location, size, tab index and text stay exactly as they are, so layout and tab order don't move. sfButton1 on this form stays as it is for now. Its purpose isn't clear to me from what I can see, and I'd rather not guess at a name.

The designer file now wires Click to btnAbbrechen_Click, so the handler in the code-behind has to be renamed from sfButton3_Click. If it isn't, the build breaks. Any other references to sfButton3 in the partial class probably need updating too, and I still need to check them. The same pattern applies to the sibling controls. In the partner search control sfButton2 becomes btnabbrechen, and in the partner control sfButton1 becomes btnpartnersuche. In the print stack control button3 becomes btnAblageort. Each of these needs its handler renamed to match: btnabbrechen_Click, btnpartnersuche_Click and btnAblageort_Click. Lowercase "btn…" already appears in the UIControls (btnauswaehlen, btnsuche), so I'll follow each file's local casing instead of forcing one style everywhere.

There's little logic to test. The main check is that the solution compiles with no leftover references. After that, I'd confirm by hand that each renamed button still sits in the same place, keeps its tab order, and still fires its original action: closing the dialog, opening the partner search, or choosing the storage folder.